The generated unmarshal code in the LanraRel.Bean classes writes switch labels as `case (int)0:`, `case (int)62:` and so on. The cast does nothing and makes the code noisy. The case labels should be plain integer literals, and behaviour must stay identical.

Each unmarshal loop reads a tag, shifts it right by two to get `_id`, which is an int, and switches on it. The labels cast int literals to int. That is redundant and clutters code that is read and diffed often. Dropping the cast leaves the constant values the same, so the dispatch still does the same thing. Id 0 returns the stream. Ids 1, 2 and 62 assign `isEquiped`, `pos`, `ret` and `pIndex` through `s.unmarshalInt(sk)`. Anything else falls to `default`. Bare literals are the simplest fix. Switching to named constants would be a bigger design change than this cleanup needs.

The same pattern probably shows up in other bean classes and in the generator template that emits them. Those should get the same treatment so that regenerated code does not bring the casts back. That template still needs a look. For testing, a round-trip marshal/unmarshal of each affected bean should give the same field values as before, including when an unknown id hits the default branch.